The audio logger has a few reliability gaps. When a file rotation happens, a short stretch of recorded audio can slip through between stopping the old encoder and starting the new one, so files can miss or mis-route audio at the boundary. When the logger fails to start, the failure is only written to the internal log, so subscribers to the logger's error event never hear about it. Silence monitoring treats a negative required-seconds setting as a real duration instead of as "off". Disposing the logger from a UI thread can also hang while silence monitoring is running.

Right now the file-switch routine stops the encoder first, and only afterwards calls Bass.BASS_ChannelLock on _recordChannel before it builds the new filename and restarts. The comment says the lock exists to keep BASS from running the channel while the output changes. But because the lock comes after the stop, the channel can still run in the window between stopping and locking, so audio passes through with no encoder attached. I'll move the lock to the very start, before the try block, and keep the same failure report through OnLoggerErrorOccurred with the BASS error code. The existing style is that each step reports its failure and the sequence carries on, so I won't bail out if the lock fails. I need to confirm that the matching unlock, probably in a finally or at the end of the sequence, still runs on every path now that the lock is taken earlier.

For start failures, the catch in the start routine resets _started so a retry can happen and then only calls _logger.Error. I'll also raise OnLoggerErrorOccurred with "Failed to start logger." and pass the exception, so consumers see startup failures the same way they see rotation errors.

MonitorSilenceAsync returns early only when requiredSilenceSeconds equals 0. A negative value falls through, and the silence comparison against it would probably behave oddly. Changing the test to less than or equal to zero treats every non-positive value as disabled, and the doc comment needs the matching wording.

The once-per-second Task.Delay uses ConfigureAwait(true). If the monitor was started from a UI thread and Dispose blocks that thread waiting for the monitor task, the continuation can never get back onto that thread, and the two deadlock. Switching to ConfigureAwait(false) lets the loop keep going on the thread pool. I should check that nothing after the await touches UI-affine state, such as event handlers that expect the UI thread. Tests should cover several things: starting silence monitoring with a negative required-seconds value returns at once; a start failure fires the error event with the exception; a failed lock during rotation is reported but the rotation still goes ahead; and disposing under a single-threaded synchronization context while monitoring is active finishes without hanging.